The methods that flatten and count lance units no longer build. They filter out empty slots by comparing against a `UnitType` member that the enum no longer has. Empty slots should still be dropped from the flattened unit list and left out of the unit counts, and `GetLanceUnitsIncludeEmptySlots` should keep returning every slot, empty ones included.

Right now the method that flattens `lanceConfigurations` (when `teamDefinition` is null or empty) uses `SelectMany` and drops every unit whose `unitType` equals `UnitType.Empty`. The counting method filters out the same value in two places. The first is when it sums across all lances. The second is when it counts a single team's lance, after returning 0 for a team key that is missing. The sentinel these filters compare against is no longer `Empty`. Other places are moving to enum sentinels named `UNDEFINED` or `INVALID_UNSET`, and the empty-slot value for `UnitType` is probably `UNDEFINED`. I'll confirm that against the enum definition before I switch to it. I won't add a new helper or a null check, because that would change what counts as empty.

I'll swap the sentinel in all three comparisons and update the comment that names it, and change nothing else. The missing-key branch still returns 0. The team-specific branch of the flattening method probably needs the same check, and I'll look at it. A test should pin two things down. A lance that mixes real units and `UNDEFINED` slots should flatten and count only the real units, both across all teams and for one team. An unknown team key should still give 0.